Skills the server grants are dropped straight into the skill quick bar slot the server names. This can overwrite slots the player has arranged and saved for the character. The quick bar should belong to the player, filled only from the skill window. Slot 1 should still show the normal attack until the player puts something else there.

Today the add-skill handler in FightSkillProtocol passes the server's nSlot to NpcSkill.AddSkill. AddSkill then writes that skill into dicFightSkillSlot whenever the slot is not emKNPCFIGHTSKILL_TYPE_NONE. So every new or re-sent skill can replace what the player placed in that slot, and whatever FightSkillShortCut restored from PlayerPrefs gets overwritten. I want the protocol to add the skill with TYPE_NONE, and AddSkill to stop touching dicFightSkillSlot at all. Slots then come only from the player's own placement. The message still decodes the slot; it is just ignored.

The catch is slot 1. It was probably being filled by the server with the normal attack, which UISklBtn shows there. With no server slots, a fresh character would see an empty slot 1. So GetSkillIdBySlot falls back to Player.me.normalSkills[0] when slot 1 has no entry. The fallback only applies when Slots is non-null and normalSkills is non-empty. I am keeping this as a read-time fallback rather than writing the normal attack into the dictionary. That way it never gets saved and never blocks the player's own choice.

A test should pin three things. First, adding a skill leaves the saved slots unchanged. Second, an empty slot 1 returns the first normal skill. Third, an assigned slot 1 returns the assigned skill. The rest of the skill window code still needs a look for anything that relied on server slots.